When a form switches into edit mode, editors still carry the "modified" state left over from earlier typing, for example from before the last save. The form then reports unsaved changes the user never made in this session. Editing should start clean, from the stored values.

There are two places where the edit state of a control gets set, one per mode. In one mode a control is made both read only and disabled when editing is not allowed. In the other it stays enabled and only becomes read only. In both, the IsEditableControl branch switches on the control's type name to set enabled and read only. Neither touches the control's modified state. Whatever was typed earlier therefore keeps counting as a change once editing is allowed again. I'll call ClearModifiedFlag(ctlX) in both branches, and only when bAllowEdit is true. When the editor is being locked, its modified state may still be needed, for instance to warn about unsaved data.

Clearing it before the type switch covers every editable type, including those that fall through to being disabled. ClearModifiedFlag is new and has to handle each editor type IsEditableControl accepts. I still need to check which types expose a modified flag at all.

A test should cover a few cases:
- Type into a control, lock it, unlock it, and expect it to read as unmodified in both modes.
- Disable editing on a modified control and expect its flag to stay set.